In the Domain services' Update namespace, this file carries using directives it no longer needs. They point at Core, CopyCostEstimate contexts, calculation-variable datasets and read models, ReInsert, and CostSchedules messages. Related code is moving off the Core namespace and the misspelled QuotationComparions namespaces. The stale imports add noise and tie this file to namespaces that are going away. The file should import only what it actually uses.

This file is a direct-cost-schedule update service in the Update namespace. At the top it imports six namespaces that probably none of its types come from: Core, CalculationContexts.CopyCostEstimate, DataSets.CalculationVariableDataSets, ReadModels.CalculationVariableReadModels, Domain.ReInsert, and WebServices.Messages.CostSchedules. The last is different from the singular CostSchedule messages namespace, which it still needs. The broader effort drops Calretec.ExpertEstimation.Core from many handlers and points them at Domain.Interfaces instead. That suggests anything this file once took from Core, such as the fact-raising abstractions, now lives in Domain.Interfaces, which it already imports. Keeping a using for a namespace that is being emptied or moved risks build errors or ambiguity later.

I'm removing only directives, so no logic changes. The risk is dropping one that still resolves a type. The ones I keep, Domain.Services.ReInsert and Calculations.ExpressionLanguage, stay because the file plausibly uses them. I still need to confirm that nothing in the body references a type from the removed namespaces, especially extension methods, since those fail quietly only at compile time. The compiler is the real check here. A clean build with no new warnings is enough, and the existing update-service tests should pass unchanged, because behaviour is not meant to move.